Setting a member's photo from the members screen is unreliable. When the crop form saves the picture and then starts the upload, the image it is still showing has already been thrown away. Any repaint before the form closes, for example behind an upload error message, then fails. Nothing tests this path end to end.

The photo flow should work in full. A picture chosen in the update-image form and saved unchanged by the crop form should reach the images folder on the FTP server at 255×225. The member should then show it, and no error should appear along the way.

In frmCropMemberPhoto the save step writes newBitmap to NewImageFilePath with the JPEG encoder parameters. It then disposes both newBitmap and newImage before setting up the FTP URL and uploading. But newImage is still what the preview displays, and after a rotate the crop box shows it too, until the form closes. Once it is disposed, any repaint fails. That happens, for instance, when a message box over the form reports an upload problem. The real upload error is hidden behind a paint failure, or the form breaks while the user is still looking at it.

The least invasive fix is to stop disposing newImage at that point and leave a comment saying why, so nobody puts the call back. I could clone the image for the preview, or clear the picture boxes before disposing. Either touches more of the form's state for a problem that only lasts until close. The image is probably released when the form goes away, and whether anything frees it explicitly on close still needs a look. disposing newBitmap stays as it is, since nothing displays it.

The test has to drive the real flow against a local FTPS server. It points frmMainMenu's ftpUrl, ftpPort, ftpUser and ftpPW at that server. It hands frmUpdateImage a 300×400 picture through SelectedImage, and has the crop form press Save without cropping. It checks that no dialog containing "Error" appeared, and that the uploaded "pic<customer>_MID<id>.jpg" is 255×225. It also checks that PicMember.ImageLocation ends with that name. Two Mono quirks need handling inside the test. GDI+ writes the file under a literal backslash path, so a symlink from that literal path into the Photos folder is needed. Mono also ignores Close on a form disabled under a modal dialog, so the test closes frmUpdateImage itself if it is still visible.